Callers that need the new-appeals count currently have to create an InAppealsRepo instance just to get the IDs. The method's generic name doesn't say which list it serves. It also leans on the Shared visibility enum and an unused UI-controls import. Make it callable without an instance, with a name tied to the "00 new appeals" view, and keep its results unchanged.

Right now GetIdsAsync is an instance method on the repo. It returns the IDs of appeals that are not Removed, not registered, not marked NonReg, and owned by the current user's organisation. The inner join on statuses leaves out appeals with no status record. The sibling methods GetFor_00_NewAppealsAsync and GetFor_01_RegisteredAppealsAsync are becoming static as well. The repo holds no state, since everything goes through DCC.Get(). So I'll make this one static too and rename it GetFor_00_NewAppealsCountAsync to pair it with the list it counts. I'm keeping the array return, because callers probably use Length and may use the IDs.

The visibility filter should compare against IPO_SO_Persistent.AppealVisibilityKind.Removed, the enum the entity property is probably typed with, and not the Shared InAppealVisibilityKind. The EdCore.InputControls using looks unneeded and goes. Every caller that does new InAppealsRepo().GetIdsAsync() still needs to be found and switched to the static name. A test should confirm that Removed, registered, NonReg, other-org and status-less appeals stay excluded, and that an empty result gives an empty array.